The CPT import control is out of step with the rest of the import screens. It still takes its starting working folder from the old MideVan03 folder settings. It also reports its warnings ("Operazione interrotta", "Non vi sono file contenenti prove CPT!") at a severity that does not match the level the sibling import controls use for the same kind of message. It should open on the QuasaRix working folder and report warnings at the same level as the other import controls, so all the import screens behave and display alike.

Today the constructor sets m_cr from MideVan03.Direttori.ddol.dirlav and shows it in c_carlav. After EseguiElencoFileCartella, the search emits "Operazione interrotta" when CancellazioneRichiesta is set, and the no-files message when m_ef is empty, both with Msg.TipoMessaggio.Attenzione. The SPT control already reports its no-files case with Msg.TipoMessaggio.Avviso, so Avviso is the warning level to converge on. I switch both warnings to Avviso rather than inventing another mapping, and point the folder lookup at QuasaRix.Direttori. The stratigraphy and SPT controls get the same folder switch. They also move their plain progress messages from Normale to Informazione; here the success message is already Informazione. The catch branch keeps Errore.

Behaviour otherwise stays put. An interrupted search still sorts m_ef with ConfrontaPerTipoCartellaNomeData and still reports the count or the no-files warning. Only the severity attached to those two warnings changes. Any other remaining uses of Attenzione or MideVan03.Direttori elsewhere in the project probably need a look too. A test should pin down three things: c_carlav starts at the QuasaRix working folder; a cancelled search yields "Operazione interrotta" at Avviso followed by the sorted partial list; an empty folder yields the CPT no-files message at Avviso.